When I pick a certificate action for a gateway in its connection details and then save the host's gateway settings, the choice is lost. The stored GatewayConfigs value keeps only key, protocol and station for each gateway, so reopening the details shows the default action again. The chosen action for each gateway should be saved with the host's gateways and shown again when the details are reopened. Settings that were stored without an action must still load.

Right now the settings writer builds GatewayConfigs by joining the gateways that are not DELETED or CANCELNEW, sorted by GatewayOrdinal, as "key,protocol,station" with ';' between entries. GetGatewayConfigs splits each entry and creates a fresh ProxyCertError holding only GatewayKey and Locale. The CertAction set on the ProxyCertError is therefore never written, and on read it always comes back as its default. The fix is to add it as a fourth comma-separated field. I am adding to the existing string, not using a separate setting keyed by gateway, because then the action stays with its gateway, keeps the same order and the same skipping of deleted entries, and there is no second list to keep in sync. On write, a missing ProxyCertError becomes 0. On read, a fourth field is parsed only if present (f.Length > 3), with the invariant culture, and falls back to 0, so stored values that have just three fields still load.

This does change the stored format. Every saved entry now ends with ",0" even when no action was chosen, so the existing test that checks the exact GatewayConfigs string needs updating. A new test should start from mixed stored data ("1A,TCP,localhost;2B,TCP,vm,1"), set actions 1 and 0 through UpdateCertificateAction, save, and check that the value becomes "1A,TCP,localhost,1;2B,TCP,vm,0". It should also check that GatewayConnectionDetailsPopUp for 1A reports CertAction 1.